Two spots in this window's code use names that mislead anyone reading them. The logout routine builds a LogoutRequest but keeps it in a variable called loginRequest. The method that pins a window to the bottom-right of the work area has parameters called width and weight, which are really the gaps from the right and bottom edges. Rename them so the names say what they are. Behaviour must stay exactly the same.

In the logout path the code creates a LogoutRequest with Version.V_0001, the current sequence and 10. It fills UserIdentity and SessionKey, serializes it into a 2048-byte buffer and sends it to AppStaticData.ServerIp. The local is still named loginRequest, probably left over from copying the login code. That invites someone to mistake this for a login packet. I'll rename it to logoutRequest everywhere it is used in that block: the declaration, the two field assignments and the Serialize call. Nothing about the packet changes.

SetWindowStartupLocation subtracts the window's size and then a margin from the work-area size to place it bottom-right. The margin parameters are named width and weight, and "weight" is likely a typo for height. Both names are wrong anyway, since they are offsets, not dimensions. The comments already say the side and bottom distance is 2. I'll rename them to rightMargin and bottomMargin and keep the default of 2 so callers that omit them are unaffected.

One real risk: a caller that passes these by name, e.g. width: 5, would stop compiling. So before this goes in, I need to search the project for named-argument calls and update any I find. Positional calls are fine. No runtime behaviour changes, so no test needs new assertions; a successful build and the same window placement are enough.